The product list entry in the main menu still opens the old product-find window from the Register area. The product list window in the Report area, which has the category tree, the five text filters, the normal/stopped check boxes and the banded goods grid, should take its place. Today that window's action handlers still point at control names and helper calls that its layout and setup code no longer use. Opening the product list should show the current warehouse's goods and support filtering, new, edit, copy, delete, start, stop, column setup, help and reset.

This file holds the action handlers for the product list window. They still refer to gvGoodsList, nGOODSID, the nAPQTY/nSL01…nSL12 columns, barMenuNew/barMenuDel/barMenuEdit and the navBarItemPrint/Export/Help links. They also use txtCondition1–5, chkCondition1/2, treeCategory and an m_bEnableQuery flag. The constructor and setup code for the window work against bandedGridView, txtFilter2–6, checkEdit1/2, treeList and an isLoaded flag, and the refresh logic reads those same names. So the handlers do not match the window they belong to. The main menu cannot switch to this window until they do.

I will bring the handlers onto the names the window already uses, not rename the layout back. The setup code, the refresh query and the new test all address bandedGridView, bandedGridColumn2, txtFilter4 and the rest. The goods ID column becomes bandedGridColumn1, and the six nav bar links become navBarItem1–6. In SetColumnVisible, the fourteen quantity columns map positionally onto bandedGridColumn2–15. I still need to check in the designer that this order matches nAPQTY, nSL01, nGOODSOUTQTY, nSL02 and so on. If it does not, the wrong columns get hidden.

The helper calls change in the same way. The waiting box in the status-change routine moves from UtilDialog.ShowWaitingInfo/HideWaitInfo to DevFunc.WaitDialogShow/WaitDialogClose on this form. The close stays in the finally block, so the box also goes away on failure and on the early return. The app name in the confirmation becomes SysCfg.AppCaption. Help goes through HelpManager.Instance. The delete confirmation becomes an XtraMessageBox with Yes/No and a warning icon. New and copy open dlgProductAdd.Show: with (0, 0) for a new item, and with (0, nGoodsID) to seed a copy. The category button opens dlgCategories88. Each of these needs a quick check that the signature matches what I pass.

DeleteGoodsInfo loses its ObjectUtil helpers. I will read the field directly and guard against a missing focused row, so no row yields null and nothing happens. The entity test becomes a plain "obj is int", which keeps the cast below it valid. The status change still calls GetSelectedRows twice and casts every selected row's ID to int, so a non-int cell still throws into the catch. It still returns true once the user confirms. btnReset still clears the flag, clears the filters, focuses treeList.Nodes[0], sets the flag again and then drops the grid column filters. An empty tree still throws there. I am keeping that behaviour as it is.

Beyond this file, the main form's product list command has to open Report.dlgProductList. The main form's refresh-by-type path has to recognise that type and call RefreshTheData(null, null), because the new refresh takes sender and event arguments. The constructor's Func and ThisPublic calls also need to move to DevFunc, DevBaseEdit and DevColumnConfig.

The test should stock two goods in, open the window and check that both rows show. It should check that the quantity summary in bandedGridColumn2 totals the stock. A non-matching name filter should empty the grid, and a matching one should leave a single row. Starting and then stopping the selected row should flip its status between normal and stopped, with the confirmation answered. Deleting the focused row with a Yes answer should remove it. Clearing the filter should then show only the remaining item. This depends on the XtraMessageBox prompt being answerable by the test harness the same way the old dialogs were, which I still need to confirm.